Three constants in ExportConstants have meaningless names: ave, auv and auu. They hold the reference-model-object attribute link key, the image printer name and the PDF converter program. Readers of the drawing export and the model object node can't tell what they mean. They should have descriptive names, with the same values and behaviour.

In ExportConstants, ave holds "ReferenceModelObjectAttribute", auv holds "PNG" and auu holds "convert". The summary comments on auv and auu already say what they are. One is the printer the drawings are printed to as images. The other is the program that turns a printed image into a PDF. Nothing explains ave except its usage in ModelObjectNode, where it keys the parent-to-part link list. CollectLinks skips that key. I'm renaming only the identifiers and leaving the string values alone. The link key probably ends up in exported data, so changing its value would alter the output. A rename is the smallest change that fixes readability.

Every reference has to follow. In DrawingExport, the PrinterInstance assignment and the ProcessStartInfo.FileName assignment need updating. In ModelObjectNode, the constructor's Links.Add, the FromXml link creation, QueueChildren and the CollectLinks exclusion all need updating. So does the class summary and the inline comment that name ave. I'll search the project for any remaining uses. A test should check that the link key and the printer and converter strings are unchanged, and that CollectLinks still excludes the part links.